When a data source sets CombineQualifiers, the container name in field-metadata lookups is still wrapped in delimiters on its own, while owner and table are left bare before the outer wrap. The container should be treated the same way, so that the combined qualified name comes out consistent.

Today, when building tableName for field metadata, the container part is always wrapped in DelimiterStart and DelimiterEnd. The existing comment says outright that owner and table parts stay bare under CombineQualifiers and only get the outer wrap. So with CombineQualifiers on, the container ends up delimited twice, once on its own and again inside the outer wrap, or at least it is delimited differently from its siblings. That produces a malformed or inconsistent identifier. The fix is to branch on sourceInfoMetadata?.CombineQualifiers == true and emit the bare ContainerName in that case. Otherwise I keep the per-part quoting. I also rewrite the comment so it describes the new behaviour.

The null-conditional plus == true means a null sourceInfoMetadata keeps the quoted form. The delimiters fall back to empty strings in that case anyway. An empty or whitespace container still yields an empty string. The owner and table handling stays as it is. Tests should cover a source with CombineQualifiers set and a container, owner and table present, and assert that the container appears only inside the outer wrap. A second case with the flag off should check that per-part quoting still applies.